When "unmark new after N days" is turned on, search results lose their New flag at once instead of after N days. A positive day count puts the cutoff in the future, so every active result is cleared. The setting should clear only results older than N days.

In days mode, SearchResultUnmarkNew sets the cutoff to DateTime.Now.AddDays(intUnmarkNewDays) and clears active results with DateCreated before it. The existing comment admits the problem: the setting only reaches back in time if it is negative, but users enter a positive day count. With a positive value the cutoff lies ahead, so nothing stays marked New. The cause is a missing sign. I am negating the argument to AddDays rather than asking users to store negative numbers, because the UI meaning assumes a positive count. With 0 the cutoff becomes now, which is still reasonable.

The same block is copied into many forms, and each builds its cutoff the same way. All of them need the same negation, and the misleading comments and summaries that say "plus" have to change to "minus". The automatic mode and the early return when neither option is set stay as they are. A test should fix intUnmarkNewDays at a positive value, then check that a result created just inside the window keeps New and one created before it is cleared.